Reprinting an invoice from the server invoices list in the reports menu only works when the printer is set to PDF or POS. With any other print format the server is asked for that format, but the reply is still read as a POS receipt, so the reprint can fail or come out wrong. Every invoice on the list should reprint: as a PDF when the printer uses PDF, and as a POS receipt otherwise. The receipt should show the invoice number and its JIR, the same as the original print.

For a server invoice the page passes `(int)setting.PrintFormat` straight to `GetInvoicePrintableAsync`. It then sorts the result into two cases. For `PrintFormat.pdf` it wraps the bytes in a private `PdfPrintable`. For anything else it treats them as a POS receipt through `InvoicePos.FromRaw`. A local invoice, with no `ID`, goes through `InvoicePrintable`, and that path is fine. The trouble is that the request and the way the reply is read can disagree. For a format other than pdf or pos, the server probably sends something `FromRaw` cannot read.

The fix is to reduce the setting to exactly two cases before the call. PDF stays PDF, and every other format becomes `PrintFormat.pos`. I then use that one value both for the request and to choose the printable, so the two always agree. I could instead have forwarded the other formats and built a proper printable for each. But the list only needs one reliable reprint, and the server's POS text already holds what matters, such as the number and the JIR. I'm also replacing the private `PdfPrintable`. It subclasses `PosPrintable` with a null invoice and overrides `CreatePdf` to return the server bytes, which leans on the base class never touching that null. A shared printable for server-made PDFs, such as `PdfReportPrintable`, is cleaner, and other report pages can reuse it. I still need to check whether it exists or has to be written, and confirm its title and busy text match "Račun …" and "Priprema računa...".

The list tests should open the list through the reports menu, the way a user does, rather than navigating to the page directly. They should also drop the debug writes to /tmp. A test should tap the print button on a server row and then check the last print for "Račun br: 1/1/1" and for the server's JIR. Separately, the base `Reload` should do nothing while `IsBusy` is set. Otherwise a storno that finishes during a page load could clear the list halfway through.